When an assembly's three flush constraints tie a part's user coordinate system planes to the assembly origin planes, the capture should treat them as one UCS-to-UCS group and record it once. That already works when the group is first reached through one flush. When it is first reached through the flush on the UCS's XZ plane, the XY flush is captured again afterwards, so the same placement is recorded twice. Whichever of the group's flushes is met first, the group should be captured through it once, and its remaining flushes should yield nothing.

UcsToUcsConstraintCapture is built from an AssemblyDocument and answers ConstraintToCapture for one constraint at a time. The result either describes a UCS-to-UCS group (IsUcsToUcs true) or a plain single constraint (IsUcsToUcs false, carrying the Constraint itself). The calling code probably walks the assembly's constraints in whatever order it likes. For a group of three flushes between Ucs1's XY, XZ and YZ planes and the origin's XY, XZ and YZ work planes, the first flush met should produce the group. Every later flush from that group should produce null so it is not written out again.

The trouble comes when the first flush met is the one on the XZ plane. Its sibling on the YZ plane is already suppressed correctly. The XY flush is not: it is captured a second time. My guess is that the bookkeeping that marks a group's members as consumed is keyed on, or assembled from, the XY flush as the group's anchor. Entering through XZ then records the group under a member set, or key, that leaves the XY constraint out, or that the XY lookup does not match. I still need to read how the consumed set is filled. A tempting shortcut is to special-case the XY plane in the lookup, but that only moves the asymmetry somewhere else. The sound fix is to find all three member flushes whenever a group is first recognised, whichever plane we entered by, and mark all of them as handled. Then ConstraintToCapture returns null for any member it has already seen.

Edge cases are what keep a group from forming at all. If one of the three flushes is missing, or its occurrence is not the same plate, or it targets a different origin plane, the single-constraint path the existing test pins down must stay as it is. The order of calls must not matter either.

The test should build one plate occurrence whose part definition exposes a single Ucs1 with XY, XZ and YZ planes. It should flush each plane to the matching origin plane through proxies, and serve the work planes, constraints by name, and an empty joint list from the assembly definition. It then asks about the XZ flush first and expects IsUcsToUcs. After that it asks about the YZ and then the XY flush, and expects null for both. The XY flush, asked about last, is the case that fails today.